The customs office code on the payment transaction result (`CustomsCode`) is meant to accept exactly 2, 5 or 8 digits, but validation rejects valid 5- and 8-digit codes. It should accept those lengths and reject anything else, such as "1000" or "1000A". This matters because real customs codes fail model validation today.

The `RegularExpressionAttribute` on `CustomsCode` uses the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the attribute, it runs one regex match and treats the value as valid only if that match starts at index 0 and spans the whole string. The regex engine takes the first alternative that succeeds, so for "10005" it matches just "10". That match is shorter than the input, the check fails, and the engine never tries the 5-digit alternative. Only 2-digit codes get through. I'll anchor the pattern as "^(?:...)$" so the engine has to backtrack into the longer alternatives. The non-capturing group matters: without it, `^` would bind only to the first alternative and `$` only to the last. Reordering the alternatives longest-first would also work, but it is fragile, and anchoring states the intent directly.

The same bare-alternation pattern appears on other customs-office, commodity-code and port-code properties, so they all get the same anchored form. Null or empty values are still not rejected by this attribute. A test should show that "10", "10005" and "10005020" pass, that "100", "1000", "1000A" and "1000502" fail, and that null passes.